When statements are generated in a batch, a client with no BOID or PAN can receive a PDF that opens with the previous client's password. The PDF should carry that client's own value, or no password when it is empty. The digital email log step also throws when a client has no CC or BCC email address, which stops the run. Clients with missing CC or BCC should be handled like any other, so one incomplete record does not break the batch.

Inside the per-client loop, the code picks `pdfPassword` from the BOID or from `CITPANNUMBERORIGNAL`. It writes that value to `pdfOption.PasswordSecurityOptions.OpenPassword` only when the string is non-empty. `pdfOption` is probably created once and reused across iterations. If so, an empty value skips the assignment and the last client's password stays in place. The comment calls this "leaves the options unchanged", which is exactly the problem. I will assign on every iteration and guard only on `pdfOption` not being null, so an empty value clears the field. One thing still needs a look: `pdfPassword` may be null rather than empty. I should check that the PDF export treats a null or empty `OpenPassword` as no password and does not throw.

The email log calls `Trim()` on `CEMAILADDRESSCC` and `CEMAILADDRESSBCC`, and either can be null for clients without those addresses. I will use `?? string.Empty` before trimming so a missing address shows up as an empty slot in `TemplateEmailAddContent` and `TemplateEmailAdd1Content`. `CCLIENTNAME` and `CEMAILADDRESSORIGNAL` stay as they are, since the original address and the name are required. I will update the comment so it lists only those two fields as needing to be non-null. The order in which the templates wrap each other stays the same.

A test should run two clients back to back: the first with a BOID or PAN, the second with none. The second PDF's `OpenPassword` must not equal the first's. Another case should use null CC and BCC and confirm the log file is written with empty values and no exception.